MainForm's timers (the lock check and the readback) keep ticking after a test disposes the form, and they can open the unlock screen or keep polling during later tests. RemoteTests builds a MainForm and never stops them. Every test that creates a MainForm should silence those timers the same way.

MainForm creates its Windows Forms timers outside its components container, so disposing the form does not stop them. They then tick into whatever test runs next. AdapterTests already handles this. It reflects over MainForm's instance fields, both public and non-public, collects every field typed as System.Windows.Forms.Timer, and disables each one before Show and again in the Finally block. RemoteTests does nothing of the kind, so its form's lock check and readback can leak into other tests.

Rather than copy that reflection into each test class, I'll move it into the shared Rig module as a helper that takes any Form. It will walk the same field set and set Enabled to False on each timer. It also has to skip fields whose value is Nothing, which the inline version in AdapterTests never checked. AdapterTests will call the helper in both places. RemoteTests will call it right after construction, before Show. A test should confirm that after the helper runs, every Timer field on a fresh MainForm reports Enabled as False.